When a trade is placed successfully, the result we save records the market and ticket state but not the size the user traded. The confirmation screen, which now lets the user edit the open trade's stop and limit, needs that size. Saved results should carry the submitted quantity. Validation feedback for quantity and order price must keep working as it does now.

Today this command calls `_tradeResponseService.SaveSuccessfulResult` with the response plus named `market` and `state` arguments, so no quantity reaches the saved result. The response service probably needs the quantity as a new argument, and I'll pass it positionally before the market id and state. `DataContext` probably exposes `Quantity` through more than one interface, which makes a plain member access ambiguous. So I'll read it through an explicit cast to `FenvaRex.Domain.Interfaces.Validators.ITransactionProperties`, the interface the validators use. That way the value saved is the one that was validated. I'd rather not add an overload that keeps the old call working, because a quantity-less save is exactly what leaves the confirmation without a size. Any other callers of `SaveSuccessfulResult` still need a look so they pass a quantity too.

In the validation-failure path, the property-change notifications currently take their names from `nameof(IEditOrderViewModel.…)`. The edit-order interface is being reshaped for the new update-order flow. These members belong on `IOrderViewModel`, which the data context probably implements, so I'll name them from there. `nameof` produces only the member name, so the raised strings are unchanged.

A test should pin two things. First, a successful submit saves the ticket's quantity along with the market id and state. Second, a validation failure still raises `QuantityError`, `QuantityMessage`, `QuantityHasError` and `OrderPriceError`.